This file still imports the tree-controls namespace as `TreeControls.Nemx`, but the other NEMX namespaces use `NEMX`, and sibling files already import `TreeControls.NEMX`. C# is case-sensitive, so the mismatch can break the build. The using directive should point at the namespace under its real casing.

The file imports `CommanderControlLib.NodeControls.TreeControls.Nemx`. Every other NEMX-related import here spells the segment in capitals: `ContextMenus.Storage.NEMX`, `GridControls.NEMX` and `P2CModel.Nodes.Storage.NEMX`. A sibling file imports `TreeControls.NEMX`. Namespaces in C# are case-sensitive, so the lowercase spelling probably names a namespace that does not exist, or one that has been renamed. That would give a missing-namespace error, or leave the NEMX tree types unresolved in this file. I should still check that nothing in the project declares `Nemx` on purpose.

The fix is to import `TreeControls.NEMX`. I could simply change the spelling where the line sits. Instead I am reordering the top of the file to match the sibling file's block: the NEMX tree import goes first, then the NEMX context-menu import, then the base `ContextMenus` import. The set of namespaces stays the same apart from the casing. The real check is a clean compile, with the NEMX tree control types resolving in this file. A namespace is a compile-time matter, so there is little for a runtime test to pin down.